When the special function "LWL: Splitter: Dienst auflegen" is refused, the database transaction it began stays open. This happens when the user picked slots that already have a left connection, or splitter outputs that are already in use, or when a query fails. Anything done later in the same session then runs inside that abandoned transaction. For example, "Anschluss Kabelfaser von Steckplatz lösen" reports success, but its change is not actually saved. Every early exit from the function should close the transaction cleanly, so that later actions save their changes at once.

In its current form the function opens a transaction further up and then runs a series of steps. It reads the GUIDs of the patch field, then the splitter outputs ordered by sa.Nummer. It counts the chosen slots whose id_faser_links is not null, then counts the outputs already used as id_faser_links. Finally it runs the SQLAktion updates per fiber. Every failed SQLAbfrage or SQLAktion simply returns false. So do the two refusals with a positive tmpAnzahl, which show "Sie haben … Steckplätze gewählt, die bereits einen linken Anschluss besitzen!" or the matching message about Splitterausgänge. None of these paths call DB.TransaktionAbbrechen, so the connection is left mid-transaction, and later operations run inside it without being committed.

The smallest fix that fits is to call DB.TransaktionAbbrechen() right before each early return false that comes after the transaction starts. In the two refusal branches I roll back before MeldungsFenster.Zeigen. That way the transaction is already closed while the modal message is shown, not left open for as long as the user waits. A try/finally or a single exit point would be tidier. But the file already uses explicit per-branch returns, and restructuring the whole method is more risk than this bug needs. I still need to check two things. First, that nothing before the first of these queries returns while the transaction is open. Second, that TransaktionAbbrechen copes with whatever state the connection is in after a failed statement.

The test should set up a splitter in a patch field where one slot already has ID_FASER_LINKS set. It then runs "Dienst auflegen" on that slot and expects false plus the exact "linken Anschluss" message. Next it runs "Anschluss Kabelfaser von Steckplatz lösen" on the same slot. It should assert that this call succeeds, that the "1 Fasern von Steckplätzen gelöst!" message appears, and that the row really shows an empty ID_FASER_LINKS. That last check proves the release was saved and not swallowed by a leftover transaction.